When a category is added to a project that keeps its categories in an XML file, the new row gets no Left or Right bounds. The nested-set tree then breaks, and later deletes or tree reads go wrong. New categories should slot into the tree correctly, as the parent's last child.

Today the add path creates a row with NewRow and fills it through getCategoryParam, which sets ParentID from category.ParentCategory. The comment says plainly that Left and Right are not written, so the row goes in with no bounds. DeleteCategory works on those bounds and expects them to be consistent, so a tree that grows this way falls out of step with it. I make the new category the last child of its parent. I find the parent row with a Select on its ID, quoted the way the other lookups in this code build their filters, and read its Right. Every Left or Right that is at or above that value moves up by two, and that includes the parent's own Right. The new row then takes right and right+1. Inserting as the last child needs only one pass and keeps the siblings' order.

If no parent row is found, I leave the bounds unset, as they are today. That is probably only the case for a root or a bad ID, and it needs a look. The loop runs before CategoriesTable.Rows.Add, so the new row is not shifted twice. This relies on CategoriesTable being the same table as m_dsCategories.Tables[0], as the comment above the NewRow call says. A test should add a child to a parent that already has children, save, and reread through a new manager. It should then check that the child lies inside the parent's bounds and that a following node has shifted by two.